The SEMI tracking nodes (carrier arrive, carrier map, carrier depart, wafer state) spell out the full namespace for their `ExecuteAsync` return type. Related SEMI code does the same with its material references and uses a redundant null-forgiving operator. This makes simple signatures hard to read and inconsistent with the rest of the codebase. I want these declarations tidied so the return types read as plain `FlowNodeResult`, the same as the rest of the code. Behaviour, node parameters and results must stay exactly as they are. This is a readability and consistency cleanup only.

Each of the four nodes (`SemiCarrierArriveNode`, `SemiCarrierMapNode`, `SemiCarrierDepartNode`, `SemiWaferStateNode`) overrides `ExecuteAsync(IFlowContext, CancellationToken)` and declares the return as `Task<BRAVANIA.Flow.Models.FlowNodeResult>`. The method bodies just call `RunAsync` with a lambda on the tracking service. Nothing about the behaviour depends on how the type is written. The long form is noise. I plan to shorten it to `FlowNodeResult` in all four overrides and leave the bodies and `[Param]` attributes untouched.

The one real risk is name resolution. I need to confirm that this file imports the `BRAVANIA.Flow.Models` namespace, directly or through a global using. If it doesn't, I add the using. I also need to check that no other `FlowNodeResult` type is in scope, for example one in a SEMI or local namespace. Such a type could be why the qualification was written out in the first place. If the short name were ambiguous, or bound to a different type, the override would no longer match the base signature in `SemiTrackingNodeBase`, and the build would fail. I'd rather learn that from the compiler than guess.

The same tidy-up belongs in the neighbouring SEMI code. `SemiRefs.Slot` qualifies `PositionOwnerRef` with `global::BRAVANIA.Material.Models`. That can use the short name once the namespace is imported, after the same check for clashes. In `SemiEntry`, `fault!` passed to `Reject` is probably redundant if `_store.TryGetFault` annotates its out parameter as non-null on success. That annotation still needs a look before I drop the `!`, so I don't trade it for a nullable warning. There is no new behaviour to test. A clean build with no new warnings, plus the existing node and entry tests passing unchanged, is what confirms the cleanup is safe.